The medical-insurance code-matching list on the drug edit fragment is typed as a list of plain objects. Callers must cast each entry before reading its fields. This is unlike the other fragments' data lists and view-model properties, which are moving to dynamic typing. The property should expose its rows as dynamic, so their fields can be read directly and stay consistent with the rest.

Right now YiBaoDuiMaDatas stores its value through SetValue under the key "YiBaoDuiMaDatas" and reads it back through GetValue, casting the result to List<object>. The rows are loosely shaped records, so any code reading a field off an entry has to cast or use reflection. The same kind of property in another fragment is being retyped to List<dynamic>, along with JiXingDatas, ProjiectDanWeiDatas, FeiYongTypeDatas and ZhenLiaoDatas. This one should match. I'm changing only the element type in the declaration and the getter cast. Storage, keys and the ConvertRelate mirroring onto YaoPinEditRow stay as they are.

The catch is the getter's direct cast. The stored object has to be a List<dynamic>, which at runtime is List<object>. Anything built as a List of a concrete type would fail the cast exactly as it would today. Setters that assign the result of a typed Select/ToList probably need a look, and so do call sites that bind or iterate this list. A test should set a list, get it back, and read a field off an element without an explicit cast.